The engine-sound script still references the old `MepSomMotorManager` manager type and reads its turbo opt-in through `MepPrefs`. The rest of the project is moving to the Cyvevia naming. This script should follow along, so that it binds to the renamed manager and reads the same stored `useTurboAudio` preference as the options screen.

Today `MepSomMotor` declares `somMng` as `MepSomMotorManager`. When the field is unassigned, it falls back to looking up that component on the parent, and that lookup sits in a try/catch that leaves `somMng` null if there is no parent. The turbo layer is opt-in: unless `MepPrefs.GetInt("useTurboAudio", 0)` returns 1, the object destroys itself before any AudioSource exists. The options screen now writes that key through `CyveviaPrefs`. Other scripts such as the bus loader and the parked-bus check read through `CyveviaPrefs` too. So this file should read through it as well.

I'm only swapping the type and prefs class names. The key strings, the default of 0 and the parent fallback stay exactly as they are. I still need to confirm that `CyveviaSomMotorManager` exists and that scene or prefab references to the manager survive the rename. A check worth keeping: with `useTurboAudio` set to 1 through the options screen, the turbo object survives; with 0 or no value, it is destroyed.